The setup form has one ValueChanged handler per numeric control. Five setup values (heating cycle, heating offset, and the Uref values for stepper FP, stepper HP and the winder, "Aufwickler") each have their own handler. Four light-barrier transmitter values (LS1, LS2, LS3, INDEX) each have theirs too. Within each group the handlers are identical except for the command number and the control they use. This makes them tedious to keep in step and easy to get wrong. I want each group handled in one place. Every control must keep sending exactly the same command and keep its current follow-up behaviour.

Today each of the five setup controls does the same thing when its value changes, unless noEvent is set. It sends ESC plus "w92x;" with the value and CR through Library.SendCommand. If the reply is empty, it reads the value back with ESC plus "w92x" and CR, assigns the reply to the control and calls Speichern. It then moves focus to cmdExit. The only difference is the digit: 4 for numHeatingCycle, 5 for numHeatingOffset, 6 for numUrefStepperFP, 7 for numUrefStepperHP and 8 for numUrefAufwickler. The four transmitter handlers follow the same pattern with "w931" to "w934". On success each clicks its matching Go button (cmdGoSensorLS1 to cmdGoSensorINDEX) and calls Speichern. These handlers do not move focus.

There is no bug here. The cost is duplication: five near-copies and four near-copies that have to be kept identical by hand. I want one handler per group, attached through a Handles clause that lists every control in the group. Wiring through Handles keeps the form designer untouched. I still need to search the project for any direct call to the old per-control handler names, because those names go away.

Inside the shared handler I get the command number from the control's position in a fixed array. For the setup group that is "w92" plus 4 plus the index. For the sensors it is "w93" plus the index plus 1. The same index picks the Go button from a parallel array. I prefer this to a Select Case on sender, which would bring the per-control repetition back. I also prefer it to putting the code in each control's Tag, which would hide the mapping in designer properties. The cost is that the array order now carries meaning. I will document the w924–w928 and w931–w934 order in the summary comments. The setup handler follows the same write-then-read-back sequence as numTofPosition_ValueChanged, which I mention in the comment.

Edge cases are few. Array.IndexOf returns -1 for a control that is not in the list. That cannot happen as long as the Handles clause and the array list the same controls, but adding a control to one without the other would produce "w923" or "w930" and an out-of-range index. In the sensor handler I compute the index before the noEvent check. That is harmless, because nothing is sent while noEvent is set. Assigning sender to a NumericUpDown, and using sender.Value late-bound, relies on Option Strict being off, which this form probably already has. Reading sender.Value and num.Value gives the same value the per-control code read from its named field.

Behaviour has to stay the same in every visible respect. The setup handler still moves focus to cmdExit whether or not the write succeeds. The sensor handler still does not move focus. Speichern is still called only after an empty reply to the write. The read-back reply is still assigned straight to Value, so the conversion from string is unchanged.

A test should pin down the mapping from control to command. Changing each of the nine controls should send exactly the old string with the current value. A successful write on the setup controls should be followed by the matching read command, and a successful write on the sensors should click the matching Go button. With noEvent true, nothing should be sent. A non-empty reply to the write should skip the read-back or click and skip Speichern.